The Publish Project dialog lets me build a package, but there is no way to publish it. The "Build and Publish Package" button is created disabled and never placed in the button row, so users never see it. Users should be able to build and publish from the dialog, and the built archive should end up in the publish folder. Publishing should also not depend on reaching an outside web host. A project whose file has disappeared must be saved before it can be published, rather than opening the dialog.

In the dialog, `_publishButton` is constructed with `Enabled = false`. The button row's `Items` holds only `_saveButton`, a spacer and `_buildButton`. The comment admits the button has no effect. So I enable it and add it after `_buildButton`. Before publishing, the code checks connectivity with `IsInternetConnectedAsync`. That does a real GET with a 1000 ms `HttpClient` timeout and treats only status 200 as connected. On a machine without outside access, or in a headless test run, that probably makes publishing fail or flake. I would rather answer from `NetworkInterface.GetIsNetworkAvailable` on a `Task.Run`. It is a weaker signal, since an interface can be up with no route out. But it makes no request and does not stall for a second. The publish step itself copies to a folder, and I'd expect its own errors to surface there.

The first test I want covers the whole flow. It sets the publish folder through the environment variable named by `LocalProjectServer.PublishVariable` and opens the dialog with `editor.projectPublish`. It waits for the "Zip Package" section and the "Build Package" button, then clicks it. It asserts a "Built " label and exactly one `Tools-0.1.*.zip` under `build/Tools` beside the project file. That archive must contain `codes/scripts/a.py`. Clicking "Build and Publish Package" must show "Published " and leave a file with the same name in the publish folder.

The second test covers a project that has lost its storage. It deletes the project file and polls `HasStorage` up to 50 times at 100 ms until it turns false. Then it triggers publish with `HeadlessConsole.Out` captured and `ReadLine` answering "OK". It expects "Project must be saved before publishing" and no "Publish Project" dialog on screen. The console hooks are restored in a `finally` so later tests are not affected.